Some local variable names in the Office automation code make it hard to read. In the Outlook helper that finds the Word editor, the active window sits in a variable called `obj`. The trailing-paragraph count is called `pCount`. Related files use names like `window1`, `hrClsid` and `pasteOwnsTarget` that misdescribe or hide what they hold. Rename these to say what they mean, with behaviour left exactly as it is, so the COM release logic is easier to check.

In this file, the Outlook path gets the application and calls `ActiveWindow()`. It stores the result in `obj` and checks whether that is an `OlInspector` or an `OlExplorer` to reach the Word editor. The finally block then releases `obj` and the application but not the returned document. Elsewhere, `pCount` holds the count from `TrailingParagraphsOfActiveExpansion` and drives a loop of `TypeParagraph` calls. Neither name says what it is. I'll call them `activeWindow` and `trailingParagraphs`. The comments around them already speak of "the active window" and "trailing paragraph", so the new names match the text. The same `pCount` pattern exists in the sibling Word method `AppendTrailingParagraphsIfNeeded`, so I rename it there too for consistency.

Because this is only about names, every use of each variable has to change together. That includes the type checks, the `ReleaseCom` call in the finally block, the zero-count early return and the loop bound, and no condition or release order should move. In the PowerPoint code, `pasteOwnsTarget` is misleading. The flag really means the target is the same object as `selectionRange`, so it becomes `targetIsSelectionRange`, and the release guarded by it stays exactly as it is. A small cleanup that inlines a single-use paste data type and updates a vague "original method" comment fits the same pass. I wouldn't add new tests. The existing expansion tests should pass unchanged, and the build confirms no stale reference remains.